Printed pages do not come out like the preview. Text is measured on the printer's measuring Graphics, or on a 600 dpi image when no printer is installed, and drawn straight onto the printer's Graphics. The layout therefore depends on which printer is installed and on how it, or libgdiplus, handles page units, so line breaks and positions drift from what the other renderers produce. Printing should give the same page whatever printer is used. Text should be measured and drawn at one fixed resolution, and each printed page should fill an A4 sheet.

Today PrintRenderer keeps every page's drawings as a list of actions and replays them in EndDoc's PrintPage handler. The handler calls SetUp on e.Graphics, which sets PageUnit to Pixel, and then runs each action against the printer's Graphics. Measure returns Job.PrinterSettings.CreateMeasurementGraphics(). If that throws, it falls back to a 1×1 bitmap set to 600 dpi. So text is measured on one surface and drawn on another, and the resolution of both depends on the printer.

The problem is that "pixel" on a printer Graphics means whatever the driver reports. The measuring Graphics and the PrintPage Graphics are not guaranteed to agree. The fallback's 600 dpi is a separate guess again. The SetUp comment already says libgdiplus misplaces text in other page units, so the code only behaves when it draws on something it controls in dots. Layout decided during measurement can then land differently on paper.

I will give each printed page its own image at a fixed resolution. In the PrintPage handler I create a bitmap sized to an A4 sheet, 11906 by 16838 twips, scaled to a constant 300 dpi, with the resolution set to match. I clear it to white, call SetUp on its Graphics, replay the page's actions into it, and then draw the bitmap onto e.Graphics. Measure uses a 1×1 bitmap at the same 300 dpi, with no attempt to create a printer measuring Graphics. Measurement and drawing then share one resolution, and both are image Graphics in Pixel units, which is the case SetUp is written for. I considered keeping CreateMeasurementGraphics and only fixing the units. That still leaves the output tied to the driver's resolution and to libgdiplus's handling of printer Graphics, so a raster at a known dpi is the more predictable route. I chose 300 dpi over the old 600 because a full-page 32-bit bitmap at 600 dpi is large.

To place the image, I set e.Graphics.PageUnit to Inch and draw it into a rectangle of 11906/1440 by 16838/1440 inches. That maps the bitmap onto the whole sheet no matter what the printer's own dpi is. The rectangle starts at 0,0, which I take to be the page origin; printers with a hard margin may clip the edges, and that is worth checking. The bitmap and its Graphics sit in a Using block so each page's memory is released before the next one. The integer division in the pixel size truncates a fraction of a pixel, which is harmless.

The doc comments need updating so they stop referring to a Graphics "set up by SetUp" on the printer. Measure's comment about the printer's measuring Graphics goes, and the class summary should say that pages are drawn on 300 dpi images. Whether other renderers also assume A4 should be checked, because the sheet size here is fixed at A4 in twips.

A test should check that text measured through Measure matches the text's extent on the page image, with no dependence on an installed printer. It should also check that EndDoc produces one image per NewPage, in order, and that HasMorePages ends exactly at Pages.Count.